The view-model code refers to the "no connection" placeholder and to each transport under several names. One place says RadioConnType.None, another INVALID, another Invalid. Wi-Fi appears as WiFi and as CONN_WIFI, and USB, COM and Bluetooth have similar variants. Call sites should use one agreed spelling per connection type so the code reads and builds consistently. The "Choose Connection" placeholder entries should be tagged with that single agreed "no connection" value.

In this file, several places build a placeholder ConnectedRadioList named "Choose Connection" and set its ConnectionType to RadioConnType.None before adding it to a connection list. Two are in the per-radio list setup. The other two are the data-block entry under _radioConnDB and the dataRadio entry. Sibling view models use different spellings for the same idea. One builds the identical placeholder with RadioConnType.INVALID, and another initializes _selectedRadioType with RadioConnType.Invalid. Transport values are just as scattered: WiFi, CONN_WIFI, CONN_USB, Usb, Bluetooth, CONN_COM. Code written against one spelling probably fails to compile against the others, and readers cannot tell whether None and Invalid mean different things.

The agreed names are NONE, WIFI, USB, COM and BlueTooth. This file and others already use values like ManagedRadio, DATABASE and UsbNew, and I keep them as they are. For this file, that means switching the four placeholder assignments to RadioConnType.NONE. It has to match what the other view models now use for their "Choose Connection" entry, so any comparison on the placeholder behaves the same everywhere. The enum definition and the remaining call sites in other projects still need a look, so that no old name is left behind. A test should pin down that a freshly built connection list starts with a "Choose Connection" entry whose ConnectionType is NONE. In the lists where that placeholder is also set as SelectedConn, the test should check it is selected.